File list items and the icon lookup name the same kinds of file differently. The item category uses names like Image, Audio and Archive. The icon types, whose names key the icon resources, use names like ImgType, MusicType and RarType. The category names should match the existing FileType names, so one vocabulary runs through file lists, labels and icons. The labels users see must stay the same.

Today this converter switches on FileItemCategory and returns a Chinese label for each member: 文件夹, 图片, 视频, 文本, 音频, Word, Excel, PPT, 压缩包 and 其他. Any value it does not know falls back to the same "其他" as Other. The members are being renamed to the FileType style (FolderType, ImgType, TxtType, MusicType and so on), so every case label here has to follow. Otherwise the build breaks. I could keep the old names and add a mapping from category to FileType, but that adds a second vocabulary to keep in sync. Shared names let a category and an icon key line up directly.

The label strings, their order and the default branch stay exactly as they are, so nothing visible should change. The icon converter's checks for images and videos with thumbnails need the same rename. Other uses of the enum across the project still need a look. A test should check that each of the ten renamed members gives the same label as before, and that a value outside the enum still gives "其他".